The two ESeriesMap constructors call their second argument `msg`, but a map is a key and its value. That name reads poorly at call sites and in named arguments. The parameter should be called `value` in both overloads, with behavior unchanged.

Both constructors, the one taking a ushort key and the one taking an Enumeration key, accept an ESeriesTypedMessage called `msg`. They copy its Type and Message onto the map and do not keep the wrapper itself. The name `msg` describes the type, not what the argument is for the map. Since new code now builds and reads maps as key/value pairs, `key, value` is the clearer pair. I will rename the parameter in both overloads and update the copying comment in the numeric-key constructor so it talks about `value`.

This is a rename only, so the assignments stay the same. Any caller that passes the argument by name as `msg:` stops compiling, so I still need to search for such named arguments across the solution. Positional callers are unaffected. A test should check that a map built with either overload still exposes the same Type and Message as the typed message passed in.